The folder-sorting part of the copy dialog is hard to follow. The lists that split source and destination event folders by anomaly status have opaque names like LUWzzFoldersFromSource and detcFoldersIngredientsDEST. The flags that decide whether a file is skipped are called conditionalXOR and conditionalIMP, which is not what they compute. The copy loop also keeps a pointless alias of the source path. Please make the names and comments say what they mean: anomalous or intact folders, and which copy mode skips which files. File selection and copying must behave exactly as they do now.

The dialog asks WAPCtrl.CheckContentAnomaly for a map of folder basenames to anomaly descriptions, once for the source root and once for the destination root, reusing the anomalies variable. A key with a non-empty value goes into one list and a key with an empty value into another. Files are then matched against those lists by the name of their immediate parent folder. In import mode, a source file is skipped if its parent is in the destination's empty-value list. Otherwise it is skipped if GoodOnly meets a source folder with an anomaly, if CorruptedOnly meets a source folder without one, or in either mode if the parent is in the destination's empty-value list.

The logic is fine. The names are the problem. LUWzzFoldersFromSource, LUWzzFoldersFromDest, detcFoldersIngredientsSRC and detcFoldersIngredientsDEST don't say that the split is "has an anomaly" versus "clean", and the meaning of the prefixes is unclear. The booleans are worse. conditionalXOR is just "not overwrite and anomalous", and conditionalIMP is "overwrite and not anomalous"; neither is an XOR or an implication. The comments repeat the LUW/detc vocabulary, so they don't help. I'll rename the four lists anomalousFoldersInSource, anomalousFoldersInDest, intactFoldersInSource and intactFoldersInDest. The per-file flags become isInAnomalousSource and isInIntactDest, and the skip conditions become goodOnlySkipsAnomalous and corruptedOnlySkipsNonAnomalous. The comments get rewritten in the same terms, including the import-mode criterion.

I considered folding the two flags back into one expression, since together they amount to taskIsFileOverwrite compared with isInAnomalousSource. That would be shorter, but less readable than two named conditions that each state which mode drops what. Pulling the repeated Path.GetFileName(Path.GetDirectoryName(f)) into a local is also tempting, but I'll keep this to renames so the behaviour is easy to check. intactFoldersInSource is filled but never read in the code I'm touching. I'll rename it and leave it in place, and check the rest of the file before deciding whether it can go.

In the copy loop, fileToCopy is only an alias of srcPath and is used only to open the source FileStream. I'll drop it and pass srcPath directly. That changes nothing, because fileToCopy is never reassigned.

The edge cases stay exactly as they are, and I must not disturb them. When copyType is neither GoodOnly nor CorruptedOnly, all four lists stay empty. Then none of the skip conditions can fire from folder membership, except the mode-driven corruptedOnlySkipsNonAnomalous, which needs taskIsFileOverwrite and is false there. When CheckContentAnomaly returns 0 or less, the matching lists also stay empty. Matching is on the immediate parent folder name only, so same-named folders at different depths still collide as before. The comment explaining the pathSrcDir-to-pathDstDir prefix swap and the trailing-separator requirement stays untouched.

Nothing outside this file should refer to these locals. Still, I'll search the project for the old names, in case a comment or log string mentions them. For testing, the key thing is that pathList comes out identical before and after for a fixed source and destination tree. That tree should include an anomalous source folder, an intact destination folder with the same basename as a source folder, and files at the root. The check should cover import mode, GoodOnly export and CorruptedOnly overwrite, and each selected file should land at the same destination path.